Tutorials and server-queued story scenes never actually play in the lobby. When a tutorial's flag is first set, or when the server queues events for the player (such as a story scene after a promotion), the game only writes a debug log line and moves on. Players should see these scenes on the event player: one line of dialogue per click, closing on the last click, with the back key ignored while it is up. Queued cutscenes should play one after another once their assets are fetched.

Today both tutorial entry points in BaseLobbyMode set the ClientFlag and then just log "Tutorial " plus the file. RunEvent walks ClientData.instance.UserData.eventQueue and logs each entry's type and param, yielding a frame per entry. Nothing is shown to the player. The event player, EventMode2, exists but never gets an instance here. It can also only end through Skip, so a scene could not be clicked through.

I'll add one coroutine that both tutorial paths and RunEvent can share. It instantiates the UI/Prefab/EventMode2 prefab under the given transform and calls Load with the event id. If Load returns null, it destroys the object and stops, so a missing script doesn't leave an empty player on screen. Otherwise it sets EventMode.eventRunning so the back key stays off, and waits until the component is gone. This probably relies on Skip destroying the object, which I still need to confirm. Then it clears the flag. EventMode2 gets an OnClick that advances while count is below EventQueue.Count and calls Skip after that. The first tutorial overload plays under UICamera.transform, and the keyed one plays under its `at`. Waiting on each PlayEvent makes the cutscenes run in order.

In RunEvent I first wait on AssetManager's PreLoadRunEvent, and I only play entries whose type is "cutscene". Other types are passed over for now. A test should check three things: a bad id leaves no object behind and leaves eventRunning false, the flag is true exactly while a scene is up, and the last click closes the player.